The sales query that lists documents by document type and date range currently returns every sale, whatever its status. As a result, sales that should not count, such as drafts or cancelled ones, can show up in the report. The list should only include sales whose status is 3 or 4, so that the totals reflect real, finalized sales.

This query joins TBAVENTA with TBATIPODOC, TBACLIENTE and TBAESTATUS. It filters on document type through ParametrosLista with the @TIPODOC parameters, and on a date range built from FECHADEVENTA converted with style 103 and compared BETWEEN @desde AND @hasta. It also requires a non-null FOLIO. Its WHERE clause never looks at IDESTATUS, so sales in any status come through, and the report needs only statuses 3 and 4. I'll add a parenthesized condition, IDESTATUS equal to '3' or '4', right after the IN clause. The parentheses matter because the OR must not bind loosely against the surrounding AND conditions. I'm writing the values as quoted literals to match how IDESTATUS is probably typed. They are fixed constants, so there's no need for a new parameter.

Because TBAESTATUS is LEFT-joined while the filter sits on TBAVENTA.IDESTATUS, sales with a null status are now excluded. That is intended. Other queries in this provider that list sales may need the same filter, and I should check them. A test should confirm that sales in statuses other than 3 or 4 are excluded, while statuses 3 and 4 within the date range and document types are still returned in the same order.